The validation helper in the BugDBObjects data classes is called ValidationDate, yet it checks general row data such as a required name and byte-length limits, not dates. The misleading name, and its "date check" comments, should be corrected so readers aren't confused about what gets validated.

In this class the private method ValidationDate runs before the add and update paths. It checks that the program name is required and measures byte counts with code page 932, where a full-width character counts as 2 bytes. None of that concerns dates, so the name is probably a typo for "Data". The same misnamed helper appears in another class, where the calls are labelled 日付チェック ("date check"). I want the name to match the behaviour everywhere, so I am renaming the method to ValidationData and updating each call site, not just this one.

The method is private in each class, so the rename stays within each file and cannot reach outside callers. Behaviour must stay exactly the same. I also want to fix the comments in the other class and its misspelled column names, PermissonID and NewWindos. Those column names may be looked up by string elsewhere, so any lookups by those names still need checking. A test should show that add and update still reject an empty name and an over-length value as before.